No test covers the temperature tile on the main tab today. Nothing checks that tapping it opens a chart panel that answers its script's day-data request with the logged temperatures, or that the panel closes cleanly. A test for this path is wanted so that regressions in the main-tab chart get caught.

The existing tests drive chart pages through AskWebView. It finds the LHBaseWebView in the page's tree, plays its script's request and returns what the app writes back. It takes a Page, though. The main tab's reading tile doesn't push a page: it opens an LHMainInfoView panel inside the main page. So I'm widening AskWebView to accept an Element and updating its summary to say "page (or panel)". That lets me reuse the same web-view harness instead of writing a second one for panels.

The test reports "0.1.85" = "2350" for dev.ht001 to the cloud, goes home and loads the main tab, taps tab 0, and opens the svc.ht001.temperature tile as an LHMainInfoView. It asks the panel with DataRequest. The reply should be an H5Invoke('showData' call whose temperature_value array contains value "23.5", which pins the scaling from 2350. Then it taps closeLayout and waits until no LHMainInfoView remains under mainPage. Finally it asserts the host logged no errors.